Two selection-changed handlers for the topping selectors in the Bebidas drink view have misspelled, inconsistent names: one says "Toping" and the other uses a plural "loops...Toppings...Shot" form. Nothing is broken at runtime, but the names hurt readability and searchability. Both handlers should have correctly spelled, consistent names that match the other looping handlers, with behavior unchanged.

Right now the toppings selector subscribes loopToping_SelectionChanged and the shots selector subscribes loopsToppingsShot_SelectionChanged. Both live under the LoadLooping region. The shots handler casts the sender to ListLoopingDataSource<string> and writes the selected item into App.BebidasViewModel.SelectedDetalleConstructor.PersonalizadoShot. The toppings handler does the same cast and reads SelectedItem. The only issue is the names: "Toping" is a typo, and "loopsToppingsShot" uses plurals that don't fit the singular loopX_SelectionChanged pattern. I'll rename them to loopTopping_SelectionChanged and loopToppingShot_SelectionChanged. That keeps the existing loop-prefix convention instead of inventing a new one like an "On..." style.

Since the handlers are private methods wired up in code with +=, I have to change each subscription together with its method definition, or the file won't compile. I'll still search the project for any other references to the old names, such as XAML event attributes. Those would probably fail only at runtime, so it's worth checking explicitly. Method bodies, data sources and default selections ("NO", "0") stay as they are. No new behavior needs testing. A clean build, plus a quick check that changing each selector still updates the view model, is enough.